When machine.config already has an assert element without an assertuienabled attribute, writing assert entries fails instead of updating it. Reading that missing attribute throws rather than returning nothing, and a non-ASCII log file name does not survive the save. Existing entries should update in place, with their text intact.

In writeAssertEntries, an existing assert element is updated in place. The code assumes both attributes are already on it and calls GetNamedItem("assertuienabled") straight into a Value assignment. A file holding only logfilename therefore hits a null reference. readAssertEntries has the same flaw: it calls GetNamedItem(attribName).Value.ToString(), so asking for an absent attribute throws instead of returning null. The XmlTextWriter is built with Encoding.ASCII, so a name like café.log cannot be written back faithfully. I'll switch the writer to UTF8. In the update branch I'll make a missing attribute get added rather than dereferenced, so the element keeps its position. readAssertEntries will return null when the attribute is absent. While I'm here, I'll close the reader in a finally block and return early when GetVersionDirs gives null.

The test should start from a config whose assert element has only logfilename and whose switches already hold Level. It should pin five things: reading assertuienabled first gives null; the write succeeds; both values read back, including the é; rewriting Level gives 4; and exactly one add element named Level remains. I still need to check how writeSwitchEntries handles an existing entry.